The transfers form's top menu has a "Cuentas" entry next to Archivo, Editar, Empresas and Opciones, and clicking it does the same thing as the form's existing button1. Having two ways into one action clutters the menu bar and makes users wonder whether they do different things. Remove the "Cuentas" entry from the menu so that account management is reached only through the existing button on the form. That button's behaviour and the rest of the menu (Empresas, Opciones and their sub-items) must stay exactly as they are.

Right now the designer code creates cuentasToolStripMenuItem, puts it in menuStrip1's top-level items between empresasToolStripMenuItem and opcionesToolStripMenuItem, sets its text to "Cuentas", and wires its Click event to button1_Click. So the menu item has no handler of its own. It is a second entry point to the handler behind button1, and that duplication is what I want to get rid of.

To remove it cleanly I have to touch the whole lifecycle of the item inside InitializeComponent and the field declarations. That means the constructor call, the entry in menuStrip1.Items.AddRange, the Text and Click assignments, and the private field. If I miss any one of these, the designer file stops compiling or an orphaned item is left behind. I am keeping button1_Click, because button1 still uses it. Deleting the handler, or moving the logic somewhere new, is a different change from the one being asked for.

The tests need updating. One test currently opens the accounts dialog with Clic(w, "cuentasToolStripMenuItem"). That field will no longer exist, so the test has to look up button1 and call PerformClick on it instead. The test should still check that the new account "0000099999-5" ends up in Parametro.getCuentas() and that there are 6 accounts in total. This confirms that the remaining path still reaches the same dialog and saves the account.

Other files change in the same effort: a Vista class drops its dataGridViewAutorizados field, and a couple of FT trailer assertions are removed from a later test. I still need to check that nothing else in the project refers to cuentasToolStripMenuItem by name, whether through reflection-based helpers like Campo or in resource files for the form. If anything still refers to it after the removal, it would only fail at runtime.